In the slider layout code, the computed bar width sits in a local called `sliderW2`. The "2" suggests there is a first slider width somewhere, but there isn't one, so anyone reading the method has to stop and check. That variable feeds the bar's sizing and the label and value text placement, so it should have a name that says what it holds: the final width of the slider bar. Layout behaviour must not change. Widths, offsets, the override and the text positions should all come out exactly as they do today.

The method computes the bar width as the smaller of `availAround` and `availValue`, capped by `originalSliderWidth` when that is positive and by 300 otherwise. A positive `sliderWidthOverride` then replaces it. The result is used in four places. Each child that is stretched horizontally gets `sizeDelta.x` set to the width minus `cardW`, and every other child is sized with `SetSizeWithCurrentAnchors`. After that loop, the label's target x is placed at `sliderCenterX` minus half the width minus `gap`, and the value's target x at `sliderCenterX` plus half the width plus `gap`. The local is called `sliderW2`, which hints at a second or earlier width that doesn't exist and makes the half-width offsets harder to read.

I'll rename it to `barWidth`. That matches the comments, which already talk about "the bar", and it is distinct from `cardW` and `originalSliderWidth`. A broader cleanup, such as pulling the width calculation into a helper, would move more code than the naming problem needs, so I'm keeping this to a rename. The variable is local to the method, so no other file should be affected. I still need to find every use inside the method: the declaration, the override assignment, both sizing branches in the `foreach` over `rectTransform`, and the two `ReflowTextRect` calls. Missing one of them would either fail to compile or keep referring to the old name.

This is behaviour-neutral, so there is no new edge case. The existing tests, or a quick check of a layout, should show identical sizes and positions. If tests exist, the useful ones pin the example from the comment (a 600 card gives a 372 bar and a sizeDelta of -228), the override path, and the label and value x positions.